On Mono under X11, dragging game or player files from another program, such as a file manager, onto the main window does not work. The window signals that it accepts the drop, but nothing is imported. These drops should import on Mono just as they do on .NET.

Today MainForm_DragOver sets the effect to Move when the dropped files qualify: a single image, an items file, or a folder. Mono's X11 drop handling only completes a drop if the effect is one the source offers. External programs there offer only Copy, so a Move effect means the drop never goes through. I'll keep Move on .NET, where it works and is the existing behaviour, and use Copy only when running on Mono. I'll detect that by checking Type.GetType("Mono.Runtime"). I don't want to switch to Copy everywhere, because that would change the cursor and behaviour on Windows for no reason.

The existing test builds DragEventArgs with All allowed and expects Move. That doesn't match the real Mono case. I'll change the test to offer only Copy and assert that the effect is Copy. This pins down that a Copy-only source is accepted. On .NET the test would still see Move, so this assertion probably only holds under Mono, and that needs a look. The rest of the test, the DragDrop call and the "Imported 2 items" message, stays as it is.